On the network bandwidth chart, upload and download samples land on each other's curves, so each line shows the wrong direction's traffic. Download samples should plot on curve 0 and the other bandwidth samples on curve 1, so the chart reads correctly.

Right now the bandwidth method just above AddNetworkDownloadBandWidth (probably the upload one) pushes its point into curveNetworkBandwidth at curve index 0. AddNetworkDownloadBandWidth pushes into index 1. Both build the point as (0, sample), and the comment says only Y carries the value. The curves are probably set up elsewhere so that index 0 means download, and that makes the two series swapped. The smallest fix is to exchange the two indices in these callers. I prefer that to swapping colours or labels in the curve control, because other code may already rely on index 0 being download.

The indices must stay 0 and 1, and both series should still get one point per call. A test should add a download sample and check that it appears in curve 0's point list, and that the other sample appears in curve 1.